The Sage 100C subscription helper validates subscriptions differently from the helpers for the other Sage versions. For internal subscriptions it demands a due-date calculation base other than the document date. It also refuses a different set of line periodicities than the rest do. Internal subscriptions should require the document-date base, and day, week and month periodicities should be refused, so every version enforces the same rules.

Today the 100C helper throws an ArgumentException when an internal subscription (AbonnementTypeTiers.Interne) has a BaseCalculEcheances other than AbonnementCalculEcheance.CalculSurHT. ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion rejects Perpétuelle, PrixPerpetuellementIdentique and PrixAnnuel. The helpers for I7_70 and 100C_V5 are being moved onto one rule: DateDocument for internal subscriptions, and Jour, Semaine and Mois refused. The 100C version is the odd one out. Its enum members probably do not match the shared AbonnementCalculEcheance and PeriodiciteLigne definitions the others now use.

I keep the structure as it is and only swap the compared enum values. The error message interpolates the enum value, so it will name DateDocument automatically. The periodicity message keeps VersionSageString unchanged. Non-internal tiers stay unconstrained, because the base check still applies only when the tiers type is Interne.

Tests should pin down the following cases:
- An internal subscription with DateDocument passes.
- An internal subscription with any other base throws, and the message names DateDocument.
- A non-internal subscription accepts any base.
- Lines with Jour, Semaine or Mois throw the version message.

Other periodicities pass this check. Callers or existing data that relied on the old values probably need a look.